BasicPlayerControl is hard to read and maintain. The rotation code works with opaque locals named quaternion, num and num2. It writes base.transform everywhere, when transform would do. It also uses bare magic numbers: 6 is passed as the move type when marking an opponent, and 65 is hard-coded as the delay length even though a framesToDelay value is meant to define it. I want these spots cleaned up so the intent is obvious and the delay length has a single source of truth. Gameplay behaviour must not change.

In updateRotationOnlyConfirmWhenFinished the code builds a look rotation toward soccerBallControl.currentDestination. It checks that rotation against rotationTolerance through IsThisLinedUpCorrectly. If the player is not lined up, it slerps toward the target by a fraction t, capped at 1. That fraction comes from the remaining angle, playerRotationSpeed, EvvarexClient.DELTA_CONSTANT and fixedAngle. The maths is sound, but num and num2 hide what they are. I'll rename them to wantedRotation, angleLeft and timeToTurn, and keep the expression exactly as it is. An angle of zero would divide by zero here, but that branch only runs when the angle exceeds rotationTolerance, so renaming adds no new risk.

The base.transform qualifier is redundant, since nothing in this class appears to hide transform. Plain transform reads better in this method, in IsThisLinedUpCorrectly and in MakePlayerStandFlat, and it resolves to the same component. I still need to confirm there is no member named transform in this class, because one would change what the bare name refers to.

The literal 6 passed to setCurrenntWaypoint stands for the mark move type. I'll use MoveIntention.MOVE_TYPE_MARK, but first I need to check that this constant exists and equals 6, so the waypoint type is unchanged. I'm leaving the misspelled setCurrenntWaypoint alone, because renaming it touches every caller and isn't needed for this cleanup.

In markAsDelayed, the count should come from framesToDelay instead of a second copy of 65, so the two values cannot drift apart. I'll check that framesToDelay is a field holding 65. If it is an inspector-serialized field, a scene or prefab may override it, and the delay would then change. I need to verify that no override exists. I'll reword the summary comment so it names framesToDelay as the source.

A test should confirm the behaviour is identical. Marking an opponent sends the mark move type. markAsDelayed sets isDelayed and a delayedFrameCount equal to framesToDelay. Given the same start orientation and destination, one rotation step produces the same rotation as before.